In the generated DOMAINMODEL C# wrappers, `getAttr` is the only override that skips the check for a pending native exception after the P/Invoke call. A native failure inside `getAttr` therefore gives the caller a value with no exception, and the error probably shows up later on an unrelated call. I want `getAttr` to raise the managed exception immediately, as its sibling wrappers do, in `Domainmodel_StyledModelReplication` and the other entity classes.

Today `Domainmodel_StyledModelReplication.getAttr` builds an `OdRxValue` straight from the P/Invoke result and returns it in a single expression. The result comes from the `SwigExplicit` entry point when a derived class overrides the method, or from the plain one otherwise, and is wrapped with ownership `false`. Nothing afterwards looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, and the existing comment says so. Any exception the native side records stays queued. I'll use the same pattern as the other members: keep the construction expression and the dispatch exactly as they are, store the result in `ret`, throw `SWIGPendingException.Retrieve()` if one is pending, and otherwise return `ret`. The comment about the missing check goes, since it will no longer be true.

Checking before the wrapper is constructed would also be possible. Matching the order the sibling wrappers use is simpler, and with `cMemoryOwn` false the discarded `ret` owns nothing, so dropping it when we throw costs nothing. The same edit is needed in every DOMAINMODEL class that has this `getAttr` body, including ThicknessSize, TargetCircle, Direction, CurvedDistance and the rest. A test should make native `getAttr` fail on a bad attribute name and confirm the exception is thrown from `getAttr` itself and no longer from the next checked call.